The map marker popup is built as HTML from a deal's image URL and description, but both values go in raw. A description such as "Jantar & vinho" comes out as malformed markup. Deal text should display literally in the popup, not be interpreted as HTML.

Right now the marker's html field is built by string concatenation. It is an img tag whose src is dealmvm.Imagem, then a break, then dealmvm.Descricao, with nothing escaped. Any ampersand or angle bracket in the description is read by the browser as markup. A quote in the image URL ends the src attribute early. The fix is to encode each value for its context. I use HttpUtility.HtmlAttributeEncode for the URL inside the quoted attribute and HttpUtility.HtmlEncode for the description text. Encoding the whole assembled string would be wrong, because it would escape our own img and br tags. Label, lat and lng stay as they are.

The other controller builds the same popup from d.Imagem and d.Descricao, so it needs the same encoding. The existing marker test should then set a description containing "&" and assert that the html ends with "<br/>Jantar &amp; vinho". It should restore the original description in a finally block so other tests still see it.